Several web tests each spell out their own copy of the code that encrypts a password the way the sign-in page sends it: RSA with the server's client key, hex-encoded. The copies should become one shared place, so the tests stay consistent and easy to read.

In the auditing test, the `confirmed` lambda builds an RSACryptoServiceProvider inside the controller call. It imports the modulus parsed from the hex of `Encryption.GetClientRSAKey()` with exponent 1,0,1, encrypts the ASCII bytes of the password without OAEP, and hex-encodes the result for `ValidatePassword`. The sign-in helper in the other test file repeats the same block for `LogOn`. If the sign-in page's encoding ever changes, both copies would have to be fixed, and they could drift apart.

I'll move the block into a static method on the shared `SignedInRequest` helper class and call it from both places. The behaviour must stay exactly the same: same padding flag, ASCII encoding and uppercase "X2" hex. The other file can then drop its now-unused Cryptography and Text usings. The existing assertions still apply unchanged. "admin" must still validate for the signed-in user with a null user, and "other7" must still fail against the other user. They confirm that the shared method produces what the server decrypts.